The test helper that builds fake IMG charts puts its second reference point at pixel 40,30, one step past the edge of a 40 by 30 raster. Charts built from the references should have exact corners at the requested latitudes and longitudes, so clipping-region and aligner tests can check them.

The helper writes the header with RA=40,30, so valid pixels run from 0 to 39 across and 0 to 29 down. It places REF/1 at 0,0 with the north-west corner and REF/2 at 40,30 with the south-east corner. That second point lies outside the raster. Anything that derives a region from the references probably treats the reference pixels as the image corners. It may reject the point or extrapolate from it. Either way the clipping polygon would not land exactly on the given n, w, s and e. The new clipping test expects the PLY lines to read those four values to six decimals, so the fake header has to be consistent.

I could grow RA to 41,31 instead. But the raster data the helper writes is probably sized 40 by 30, and the header has to match it. Moving REF/2 to 39,29 keeps the image as it is and puts the reference on the last real pixel. Other tests that use this helper, such as the aligner test and older scale or bounds checks, still need a look in case they relied on the old pixel. The test should pin the four PLY corners.